The user-facing Russian strings in the main form are typed inline wherever a message box, label or dialog is shown. The same update error texts and the "Ошибка"/"Внимание" captions are repeated word for word in the main form and in the code that handles the update switch, and the program name and INI file name are hard-coded too. Changing, fixing or translating any of these means hunting down every copy, and they can drift apart. Each text should be defined once and used everywhere, and every message the user sees should stay exactly as it is.

In the main form, each message is a literal at the point of use. The empty-page label gets "Нет элемента для отображения". The process scan that stops `timer_proc` shows a warning captioned "Внимание". The association prompt builds a `frmDialog` with its question and its "Больше не спрашивать" checkbox text. The first-start prompt asks whether to check for updates weekly. Inside the update thread, the `UpdateState.Available` branch shows its own dialog, and there are two error boxes, for a bad server response and for a failed updater start, both captioned "Ошибка". The same two error texts appear again, character for character, in the `-update` switch handler. That handler also has literals for connection errors, timeouts, the success message and the "guViewerEx" caption. The settings `Load` method builds the INI path from a literal file name.

The real problem is duplication. Nothing is broken yet, but the two copies of the updater error messages are maintained by hand, and the captions "Ошибка" and "Внимание" are retyped every time. If one copy is corrected and the other is missed, the two places that report the same failure will say different things.

I'll put every one of these strings into a single static constants class as named entries. I'll name them by purpose, such as `CommonError`, `CommonAttention`, `UpdateServerError`, `UpdateStartFailed`, `ProcessesError`, `AssociateMessage`, `ProgramName` and `INIfile`, and have both files refer to them. I could instead move the strings into a .resx resource file, which would be the more complete way to prepare for translation. But that adds resource plumbing and designer-generated accessors for a handful of messages. Plain `const string` fields keep each call site a one-token swap and still give one place to edit. Moving to resources later would then touch only that class. I don't want small per-file helpers, because they would keep the split between the main form and the update handler that caused the duplication.

The values have to match the current literals exactly, including the embedded `\n` line breaks in the multi-line error texts. The message boxes depend on those breaks for their layout. I'll copy the text as it is, including the existing wording of the server-error message, so that this stays a pure refactor. Any wording fix belongs in a separate, visible change. Nothing about control flow changes. The update thread still shows its boxes from the background thread, `CloseApplication` is still invoked the same way, and `msg_check` handling is untouched. In the settings loader, the path is still `ExeDirectory` plus a backslash plus the file name, so the INI lookup must produce the same path as before. The constants class needs to be in the `guViewerEx` namespace so that no new using directives are needed.

A test should check that each constant equals the text it replaces, especially the shared error strings and captions. It should also check that the INI path the loader builds is unchanged, so that an existing `guViewerEx.ini` next to the executable still takes priority over the registry.